Some money tests drive the game along paths that no player can reach. The remove-ads suggestion is reached only by pressing GameManager.finishAds directly, and the premium check loops over every mechanic except None and Tutorial, so it also covers packs the game probably never offers. These tests describe behaviour the game does not have and can fail for reasons a player would never see. The money tests should cover only what a player can actually do: opening the shop from home, packs and More Stars, buying remove-ads, and buying premium for the packs the game lists.

The shared helper ShopFromTheSuggestion plays classic level 55, presses GameManager.finishAds to raise RemoveAdSuggestionDialog, and then presses its OK to reach the shop. Its own summary says that finishAds is handed to the ads only by GameManager.ShowAds, and that nothing calls ShowAds. So the suggestion dialog and the shop it opens are dead paths in the running game. Two tests depend on that helper. The navigation test ends with a trip from the suggestion through the shop and back to a playing level. The paid remove-ads test buys inside a level and then checks that play resumes.

I will remove the helper and everything that leans on it, without redesigning those tests. The navigation test keeps its home, pack and More Stars routes and stops after the shop returns to LevelPackageView. Its name loses "TheSuggestion" so it no longer claims that coverage. I considered keeping the suggestion test by making something call ShowAds, but that would be a change to game behaviour, not a test fix. The task is for the tests to match the game as it stands.

The paid remove-ads test now reaches the shop the way a player would, through HomeView OnShopButtonClick after the Facebook login. It still pins the parts that matter. RemoveAds is set, ShopDialog shows the "Remove Ads successfully!" text, and the server's single player has an item with item_id "1" and type "ip". The EmptyView and "state Playing" assertions go, because the purchase no longer happens inside a level. The name changes to match: granted and told to the server, with nothing about play resuming.

The premium test builds its list of packs to check from every GameMechanic except None and Tutorial. That probably sweeps in mechanics that no screen offers. The pack list in Interface is trimmed to Classic, SweetTooth, MagicBubble, PirateWitch, SlotWheel and RandomMode, dropping Portal and MagicGlobe. So the premium assertion should name those same six packs explicitly instead of filtering the enum. An explicit list also means a new enum value cannot quietly widen what "premium unlocks everything" has to prove. The cost is that a newly offered pack has to be added here by hand.

The same reachability rule applies in other test classes. The tutorial-board test in LevelTests admits in its own comment that no screen sets the Tutorial mechanic, and it sets it itself, so it goes. In ProgressTests, the part that adds an ExperienceManager component and checks ExpLevel and the saved EXPERIENCE_KEY value is dropped. The pure ExpLevelWithScore checks stay. Whether other tests still touch these paths needs a look across the project.

After this, the tests should pin down that the shop opens from home, from a pack and from More Stars, and closes back to where it was opened. Remove-ads bought from the home shop should be granted and reported to the server. Premium should unlock exactly the six listed packs and hide btnPremium.